The label layout code that builds the print canvas stores the label size, converted to dots, in two locals called `na_height` and `na_width`. The "na_" prefix is unclear. Anyone reading the positioning logic has to trace back to the `* 8` line to learn what these values hold. Several sibling layout classes repeat the same names, and their comments quote them too.

I'd like these values to have names that say what they are: label height and width in dots. Every layout class should use the same names. Canvas sizes and viewbox offsets must not change in any print direction.

Today the method multiplies `labelProperty.LabelHeight` and `LabelWidth` by 8 and stores the results in `na_height` and `na_width`. The method then branches on direction. For direction 0 or `Rotate180`, the canvas width is floored at `PrintMaxWidth` and the height is the label height. For every other direction, `vHeight` is floored at `PrintMaxWidth` and the canvas width is the label width. In both branches, the viewbox is the label size minus `spacew`/`spaceh`. Its `Left`/`Top` offsets depend on whether the relevant dimension is strictly greater than `PrintMaxWidth`. Each of these expressions reads one of the two locals, so the unclear name shows up in almost every line that matters.

The problem is readability only. "na" says nothing about units or meaning. These values are dots, not millimetres and not WPF device-independent units in any general sense. That difference matters when they are compared against `PrintMaxWidth` and when `spacew`/`spaceh` are subtracted from them. I'll name them `heightDots` and `widthDots`, so the unit is in the name and the comparisons read correctly.

The code also suggests bigger cleanups. The same sizing and branching block is duplicated across several layout classes, and the magic 8 could become a named constant. I'm keeping this to a rename. A shared helper would have to absorb offsets that really do differ between these classes, such as `spacew / 2` in some and `spacew` in others, and `spaceh / 2` versus `0d`. That is a design change with layout risk. A pure rename carries none.

Edge cases are about keeping behaviour identical. The new names must not collide with anything already in scope in these methods. They don't appear to, but I'll check each class. Every strict `> 0` comparison against `PrintMaxWidth` has to stay exactly as written, so a label exactly `PrintMaxWidth` wide still takes the else branch. The ternary floors for `canvas1.Width` and `vHeight` must keep their operand order. The existing notes about negative viewbox sizes when the label is smaller than `spacew`/`spaceh` stay as they are. I'm not touching that logic here.

What else has to change: the sibling layout classes use the same two locals, and they get the same rename so the code base stays consistent. Comments also quote the old names. In this file, one says the right edge "lands on na_width" and the bottom on "na_height". In another class, a comment says the values must be at least `spacew`/`spaceh`. Those comments have to be reworded to the new names, or they'll point at identifiers that no longer exist. I'll also search the project for any other leftover `na_` references.

A test should pin down that layout output is unchanged. For a handful of label sizes per class, including one narrower than `PrintMaxWidth`, one exactly equal and one wider, and for each print direction, it should check the resulting `canvas1.Width`/`Height`, `viewbox1.Width`/`Height`, and the `Canvas.Left`/`Top` values. If such a characterization test doesn't exist yet, it's worth adding before the rename, so the rename can be checked against it.